The validators for different form versions refer to the same expense-type choice (normed vs. actual expenses) by many different enum member names: NormiraniStroski, NormiraniOdhodki, NormiraneOdhodke, NORMIRANI_ODHODKI, _2000 on one side and DejanskiStroski, StvarniOdhodki, OstaleOdhodke, DEJANSKI_ODHODKI, _1000 on the other. The rules are hard to read, compare and keep in step across versions. Each validator should use a single, consistent name for each of the two expense types.

In this validator, three checks branch on obrazec.VrstaOdhodkov. Under NormiraniStroski, any nonzero E00 is rejected. Under DejanskiStroski, E90Sum must equal att01d.E655, with nulls counting as zero. Also under DejanskiStroski, the Att07a period loop warns about using the oldest relief first. The sibling DDD validators (V008, V009) and the DDPO validator express the same two cases with other spellings. Some of those are misleading: _1000 and _2000 say nothing, and OstaleOdhodke ("other") actually means the actual-expense branch. The cause is naming drift, not a wrong rule. So I am renaming the members in every file that compares against them, to Normirani and Dejanski, rather than adding aliases that would keep the mess alive.

Behaviour must not change. The only real risk is mapping an old name to the wrong side. For each file I check the comments and messages. For example, in V009 _1000 guards the ExcludedIncomeSum comparison against att01d.E50 and is the actual-expense case. OstaleOdhodke guards the E90Sum/E655 check. Every reference has to change at once or the build breaks, and other validators that compare against these members probably still need a look. Tests should pin that a nonzero E00 is still flagged only for normed expenses, and that an E90Sum/E655 mismatch is flagged only for actual expenses, in every version.